Three bugs in the player controller. When a renderer is dropped from the player's tracked renderers, its backed-up color is appended again instead of being discarded, so the backup colors drift out of step with the renderers and later color restores go to the wrong meshes. The "unhide self" event hides the model instead of showing it. Building the list of AI target objects throws when a target in the list has been destroyed.

In the block that handles a renderer `rd` with a material, the code currently reads `_Color`, `_TintColor` or falls back to white and appends it to `m_BackUpColorList`. That is backup logic in what is probably a removal path. It grows the color list while the renderer list does not grow, so index-based pairing between `m_RendererList` and `m_BackUpColorList` breaks. Instead I look up `rd`'s index in `m_RendererList` and remove the color at that index. The index only holds while `rd` is still in the renderer list, so the lookup has to run before `rd` is taken out of it. I still need to confirm where that removal happens in the surrounding method. I guard for -1 and for an index past the color list's count, because the two lists may already be mismatched from the old behaviour.

In the `UnHideSelf` case, both `NDeckManager` and `NEnemyManager` get `RenderPlayerModel(false, this)`, which makes no sense for an unhide. Both calls should pass true. In the target loop, `targetPlayer.gameObject` is dereferenced without checking `targetPlayer`. A destroyed or null entry in `m_Ai.m_TargetList` then throws, so I check `targetPlayer != null` first. Tests should check three things. After removing a renderer, the color list shrinks by one and the remaining pairs still match. `UnHideSelf` leaves the model visible. A destroyed target is skipped without an exception.